The labeled tax ID detector stops too early when the identifier is written in spaced groups. For "税号 9131 0000 MA1F L8XQ 2K34", the last group is never reported, so part of a sensitive number escapes the scan. The whole spaced identifier should be captured.

FlexibleTaxIdLabeled captures one alphanumeric character and then 14 to 19 more, each allowed up to three whitespace characters before it, followed by a lookahead that forbids another alphanumeric. Both the whitespace run and the repetition count are lazy. The engine therefore accepts the first stopping point where the lookahead holds, and any gap between groups qualifies. For "9131 0000 MA1F L8XQ 2K34", that point is the space after "L8XQ", which is only 16 characters. The final group is left out, although the pattern allows up to 20 characters.

I am making both quantifiers greedy, so the match takes as many characters as the bounds allow and backtracks only when the lookahead requires it. The bounds themselves stay the same. One trade-off: a greedy match can pull in a short alphanumeric token that follows within three whitespace characters, as long as the total stays within 20. A Chinese word after the ID, such as "合计", still ends the match, because it is not alphanumeric. The split-value test case changes from the input ending in "2K" to one ending in "2K34", and it should check that "2K34" appears among the pieces.